The main-window UI tests cover menus and commands but not several everyday paths. Nothing checks that each document type (data books in native and spreadsheet formats, native and RTF reports, plain text, charts) opens again with its content after saving. Nothing checks the recent files list, showing and hiding panes, toolbars and the status bar, the About, License and Register dialogs, or the update check when there is no network. Add tests for these paths, and keep the suite from hanging when a document or save brings up an unexpected message box.

The test class already answers message boxes through MessageAnswer. It polls open forms on a timer, finds the visible "MessageBoxForm" instances it has not handled yet, counts them, and clicks the button whose text matches the requested DialogResult. It has two gaps for the tests I want. It keeps no record of what a box said, so a failing assertion cannot explain itself. And if no button matches, for example an OK-only box while I asked for Yes, FirstOrDefault returns Nothing and PerformClick throws inside the timer tick. I'll store each box's text in a Texts list, read by reflection from the form's non-public "msgbox_text" field. That field name is probably internal to the message box implementation, so I use the null-conditional access and let a missing field add Nothing. When no button matches, I fall back to the first button so the box is always dismissed.

CloseDocuments sets ChangeMade to False by reflection and closes each MDI child. Some windows may still prompt on close, and an unanswered modal box stalls the whole run. I'll wrap the loop and the DoEvents in a MessageAnswer that answers Yes. Any stray prompt then gets dismissed, and nothing changes when no prompt appears.

Saving needs care because Save As opens a file dialog I can't drive easily. The document forms seem to have a Save method that takes the file name as its first parameter. I'll find it by reflection, with public and non-public instance binding flags, pass the name and the default values for the other parameters, and answer Yes to any export notice. The helper asserts that the result reads "OK" and puts the captured box texts in the failure message. Then it checks that the file exists. The spreadsheet format also shows a custom file options dialog first, so that save is preceded by ProgramFixture.Answer for frmCustomFileOption, which clicks OK.

The round-trip test writes into a unique temporary directory and deletes it in a Finally block. It builds a book with two values, saves it as .vst and .xls, saves a report as .vsr, writes an .rtf directly from the RichTextBox plus a .txt, and saves a chart as .vsc. After closing everything it opens each file through Main.OpenDocument and checks the cell values, the report text, the plain text (trimmed) and the form type. After that sequence, the recent files list should have chart.vsc first and notes.txt second. STAT.SetOptions should write entry "1" under FileMRUList in the registry. Closing the active document and then picking its entry from the list should restore the child count. I read the closed file's name late-bound through the FileName member, since the active child's type varies.

The view test sets a message and checks it reaches rtfMessages. For each pane it marks the pane closed, clicks the matching menu item and asserts that the pane is open again. For the formula bar and the status bar it sets the state button's Checked value before clicking, because the handler probably reads the checked state rather than toggling it.

The help test checks that About and License open; it records their titles and expects exactly two. The Register test enters placeholder details with sending turned off and expects at least one message box. It also asserts that the current license is still a trial with an empty registration code. The Finally block restores the edition and license in any case, so later tests are unaffected. The update check without network should show exactly one box and leave the status message panel empty. The box texts go into the assertion message to help diagnose a failure.